The script-value interface carries a long tail of position and size getters, plus a SnapTo move, that mostly just forward to other getters under misleading names (GetX returns the width, GetY the depth). Every implementer must supply them. The interface should shrink to its real surface, keeping GetRadius.

Today the interface declares GetX, GetY, GetPosX, GetPosY, GetPositionY, GetBaseY, GetTop, GetSizeX, GetSizeY, GetHalfSize, GetHalfWidth, GetReach and GetStateName under a note about how the enemy AI reads them. It also declares SnapTo. In the implementing class most of these are thin aliases. GetX returns GetWidth, which is PrimaryHandle.X. GetY and GetBaseY return GetDepth. GetSizeX returns GetRadius, GetSizeY returns GetSpeed, and GetHalfSize returns GetHalfWidth, which is Width / 2.0. The rest derive small values: GetTop is depth less speed, GetReach is (int)(Width * Scale), and GetStateName returns Animation. I could keep them as base-class conveniences. But their names contradict what they return, and each one is contract surface that every implementer carries, so I'm dropping them from both the interface and the class.

GetRadius stays declared and still returns Width. GetWidth, GetDepth, GetSpeed and GetSize stay in the class unchanged. Before committing, I need to search for callers of every removed name, the enemy AI code in particular, and for other implementers of SnapTo. Script bindings may look methods up by string, so the search has to include string literals too. A test should pin that GetRadius, GetDepth and GetSpeed return the same values as before.